In the GalveTo.Profile code that unpacks limit settings, the local holding the second limit is spelled `limitb`, while its sibling is `limitA`. The naming should be consistent so the pair reads clearly and is easy to search and maintain. Behaviour must not change.

This method declares locals for the out parameters of a configuration call: `limitA`, `limitb`, `hys`, `alarmDelay` and `result`. It then copies them into `InnerLimitA`, `InnerLimitB`, `InnerHysteresis`, the alarm delay setter and `ResultBlock`. The lowercase "b" in `limitb` breaks the pattern set by `limitA` and by the target property `InnerLimitB`. That makes the pair look asymmetric and makes a search for "limitB" miss it. I rename the local to `limitB` everywhere it appears in the method: the declaration, the `innerLimitB: out` argument, and the assignment to `InnerLimitB`.

I rename only this local. Renaming `hys` or the other locals, or dropping the separate declarations in favour of inline out variables, would be a wider style change than the inconsistency calls for. The variable is local, so nothing outside the method references it. The compiler catches any use I miss. No behaviour changes, so no new test is needed; existing tests that check `InnerLimitB` is populated should still pass unchanged.